The report viewer does not work properly with calibration databases the app now writes. Report file names read from the database keep their Windows folder prefix when the app runs on a system that splits paths only on '/'. A current-test run can pick a curve type that the curve list does not offer. The channel group picker stops at 210, so channels 211–240 cannot be shown. The viewer should load such a database, show the right report file names and curves, and reach every channel.

While loading report data, the viewer takes the stored report path from each selected channel's row and calls Path.GetFileName on the cell text. That path is stored with backslashes. On a platform where only '/' separates folders, GetFileName hands back the whole string, so mReportFile ends up holding a path instead of a name. I'll turn backslashes into forward slashes before the call. GetFileName splits on '/' everywhere, so this also holds on Windows. Separately, the header and task-info name tables are being changed so the columns the viewer reads by name match what the writers put there. The "ReportPath" column is one of these.

When bCurrentTest is set, the code hard-codes curveType.SelectedIndex = 2. If the combo box has fewer items, that throws. I'll clamp it to the last item and leave the deviation index of 7 alone. The chGroup combo gets a "211~240" entry. I should still check that chGroup_SelectedIndexChanged and the channel arrays handle an eighth group. A test should build a real database, call loadReportData on a path with forward slashes, and check that mDeviceNum and the press-calib and press-test flags come back set.